The CA2CFLib control raises events such as NewMessValue, NewPeakValue and GetInfoFromDeviceComplete, but .NET code cannot subscribe to them through the interop wrapper, so measurement updates never reach managed handlers. All nine events should be subscribable with `+=` and `-=`, the same way CA4AILib's already are.

The wrapper class, probably Ca2cfClass, currently declares only extern methods carrying DispIds, ending with AboutBox at DispId -552. It has no event members, so nothing ties the control's _DCa2cfEvents source interface to .NET delegates. The delegate types already exist, for example _DCa2cfEvents_UnitOfValueChangedEventHandler. I will not have callers Advise sinks on the connection point by hand. Instead I follow the CA4AILib pattern. I add a Ca2cf coclass interface that combines _DCa2cf with an _DCa2cfEvents_Event interface marked ComEventInterface, and back it with an event provider and sink helper. The class then needs a public virtual extern event for each of the nine events, with the same names and delegate types, so that it satisfies that interface.

Tests should check several things. Handlers receive what the control fires. Removing a handler stops its deliveries while other events keep arriving. Adding the same handler twice delivers twice. Removing a handler that was never added, or one on another event, does nothing. After Dispose, nothing is delivered. The existing DispId and event-interface theories should also cover Ca2cf and _DCa2cfEvents_Event. The demo program can show CA2CFLib NewMessValue alongside CA4AILib.